The web driver plugin no longer builds against the current Selenium and Ranorex core APIs. Selenium now exposes alerts through the alert interface rather than a concrete class, and core's EnsureVisible behavior options have changed. The plugin needs to compile and keep working.

In this flavor element, the alert field is typed as OpenQA.Selenium.Alert. The document and driver wrappers are moving their GetAlert methods to return IAlert, because SwitchTo().Alert() gives back an interface and the old "as Alert" cast no longer fits. That means this field has to become IAlert too, or assigning from GetAlert fails. The code only calls members through the field, so holding the interface should be enough. Any place elsewhere that casts or builds an Alert still needs a look.

The EnsureVisibleBehavior override currently returns EnsureVisibleBehaviorType.Internal. The sibling flavors are switching to TargetOnly and Never, so the enum values have probably been renamed. I'm choosing TargetOnly here because this element handles its own visibility internally, which seems closest to the old meaning. A test should check that alerts are still detected and dismissed through the interface, and that EnsureVisible still scrolls the target into view.